When the expedientes/tareas view has no rows, or none on or before the chosen end date, computing the latest opening date throws instead of returning a result. The code should handle an empty result without failing and fall back to a sensible minimum date.

Right now the else branch sets fFecha from `db.V_ExpedientesTareasEstado`. If `filtro.FechaFin` is null, it takes the Max of `Fecha_apertura` over the whole view. Otherwise it takes the Max of only the values at or before `fMaximaCompleta`. `Fecha_apertura` is projected as a non-nullable DateTime. So when the sequence is empty, LINQ-to-entities gets NULL back from SQL MAX and throws because it cannot put that into a value type. This happens with an empty view or an end date earlier than every record.

I plan to project to `DateTime?` in both branches so Max returns null for an empty set, then coalesce to `SqlDateTime.MinValue.Value`. I use that value and not `DateTime.MinValue` because `nuevafecha` probably goes back into SQL queries, and `DateTime.MinValue` is below SQL Server's datetime range. Catching the exception or calling Any() first would mean extra round-trips or clumsier code.

The file probably needs a using for System.Data.SqlTypes, which still needs a look. Tests should cover an empty view, a FechaFin earlier than all records (both should give the SQL minimum), and normal data, which should give the same maximum as before.